When a remote player joins, the static photon view that outgoing network messages use gets overwritten by that remote player's view. Messages meant to come from the local player then go out under the wrong view. Remote players' avatars also never play animations they receive, such as a jump trigger. Both should work correctly for every player in the room.

In Awake, every Player instance calls NetworkCommunication.SetPhotonView(photonView), whether or not it is ours. The last player to spawn therefore owns the shared view, which means a remote joiner hijacks it. Moving that call inside the photonView.IsMine branch, next to localPlayerInstance, ties the static view to the local player only. Later instances then cannot replace it.

In Start, the Animator is looked up only in the IsMine branch, and with GetComponent on the root. On remote players playerAnimator stays null, so received triggers like ReceiveAnimatorTrigger have nothing to drive. The avatar's Animator probably sits on a child model anyway. So I resolve playerAnimator for every instance, before the IsMine check, using GetComponentInChildren. A test should check that after a remote join the NetworkCommunication view still belongs to the local player's object. It should also check that a remote "Jump" RPC reaches the remote player's child Animator, and that local movement and jump still drive the animator.